The Schedule programs admin window lets me manage programs, their files and their events, but I cannot see what the Schedule actually put on air or cancelled. I want to see the Schedule's log (bitácora) for a date, defaulting to today, when the window opens.

Right now the window's constructor only calls InitializeComponent, keeps the view model and sets it as DataContext. The rest of the screen lives in ScheduleAdminViewModel and the XAML, apart from the file pickers. The view model is getting a Bitacora collection, a BitacoraFecha string that starts at today's date, and a LoadBitacoraAsync command. The XAML can bind a refresh button to that command, but nothing triggers the first load. So the window has to fire it once at construction. Otherwise the log grid opens empty until the user presses refresh.

I start the load as fire-and-forget with a discard, because a constructor can't await. Blocking on it would freeze the UI. The load clears and fills an ObservableCollection, so it has to run on the UI thread, and a constructor call keeps it there. One weak point is that an exception in the load goes unobserved. The header comment also needs updating to say that the code-behind now handles the first load of the log too. A test should write a log event and mark it transmitted, then set the date and load the log. It should check that the row shows "Transmitido" with the transmit time down to the second.